Data reference constructors reject configuration where "chunkSize" or "isOutput" is written as a plain JSON number or boolean. Only quoted strings parse today; anything else fails. Both forms should be accepted so ordinary JSON config loads without surprising errors.

Right now the constructor reads "chunkSize" and "isOutput" with an "as string" cast before handing them to Int32.Parse and Boolean.Parse. When the JSON deserializer yields a number or a boolean rather than a string, the cast produces null and Parse throws. So a config like chunkSize: 500 or isOutput: true breaks, and only the quoted forms work. The fix is to parse the value's text via ToString() instead of casting. A quoted string gives back its own text, and a number or boolean gives its textual form, so both should be accepted. I'll update the comment so it no longer says strings are required. A boolean's ToString() gives "True" or "False", which Boolean.Parse handles. I'm keeping Parse rather than introducing typed deserialization, so the call stays minimal and consistent.

The same "as string" pattern appears in the sibling data reference classes, for isOutput, chunkSize and hasHeader. I'll change them the same way so every data reference accepts identical config. One edge case: an explicit JSON null now throws a NullReferenceException from ToString() instead of the ArgumentNullException that Parse raises on null. That should probably be looked at separately. Tests should construct a reference with chunkSize given as a number and as a quoted string, and isOutput given as a boolean and as a quoted "true"/"false". Each case should yield the same SuggestedChunkSize and IsOutput.